In the level editor, typing a lone minus sign into the drop-chance field on an enemy's weapon card ("概率") is a normal first keystroke before entering a negative number. It should not log errors or leave a bad value. Instead the chance should read 0 until a valid number is entered.

The menu test already covers one weapon card on one enemy: "路障帽子" on "hat" at 12.5, followed by a click on the enemy's delete button. What it never does is edit the chance field with text that doesn't parse. Typing just "-" is the simplest such case, because a user usually types the minus sign first when entering a negative value. The field's change handler probably parses the text strictly, so a bare "-" would probably throw or log an error, and equipWeaponChance would be left stale. That handler still needs a look. The intended behaviour is to treat text that can't be parsed as 0, not to reject it and not to keep the old value.

I'll add the check to the existing test instead of writing a new one, since the card and its gear object are already set up there. The step types "-" into the 概率 input on the cloned LevelWeaponCard and waits 0.1. It then asserts that gear.equipWeaponChance is 0 and that NoErrors passes. Only after that does the test go on to the delete click, so the later delete and empty-list assertions still run against the same wave data.